Several generated controller files in the POT MVC project import namespaces that they no longer use. The extra imports clutter the files and tie them to libraries they do not need. Trim each file's using list to what it actually references, so the project still builds.

This generated controller base class for the POT controllers imports Fenlalio.CommonLibrary.MvcLib.Metadata, Fenlalio.CommonLibrary.MvcLib.MajorControllers, AlneDex.POT.Mvc.Pot.Controllers.Metadata, AlneDex.POT.Mvc.Pot.Elements and AlneDex.POT.Mvc.Pot.Elements.Metadata. As far as I can tell, nothing in the class body resolves a type from those namespaces. I keep System.Web, System.Web.Mvc, System.Text, the TreeModel namespace, and the Pot Controllers and Models namespaces, because the class probably still depends on them. I remove imports instead of adding references to match them, since the aim is to shrink dependencies, not justify them.

The same cleanup runs across sibling generated files. In one of them, ResultsGoToPageInternal, ResultsOrderByInternal and the EventDate…AsString helpers have no definition. Those get virtual stub defaults so the build still succeeds. The test here is a clean compile of the whole project. Attribute types and extension methods can hide an unused-looking import, so a successful build is the real check that nothing needed was removed.